The sliding-window stream mishandles a read cursor that sits behind the head. Discarded-data tracking starts at the wrong byte, old handles past the start of the window are not clamped correctly, and seeking past the head reads far too much data. Callers should get exact byte positions whether the cursor sits behind the head or a seek goes ahead of it.

The window holds m_bytesUsed bytes, and m_bufferOffset is the cursor's position relative to the head, negative when the cursor is behind it. The code's own example has 10000 bytes held and the cursor 500 behind. The DiscardedDataStream setter sets m_discardedDataStartingOffset to m_bytesUsed - m_bufferOffset, which gives 10500. That is more bytes than the window even holds. The count of bytes before the cursor is m_bytesUsed + m_bufferOffset, which is 9500. The handle-position code has the same flaw. It treats a handle as "in the past" while startingRelativePosition <= m_bytesUsed, but a handle's value is measured from the cursor, not the head. Only m_bytesUsed + m_bufferOffset bytes lie behind the cursor, so that must be the bound. Otherwise a handle just past the window start gets a negative position before the window instead of falling back to the start.

In the forward-seek branch, newOffset is taken from absoluteOffset. That sizes the read buffer and the read by the absolute target, not by the distance to be covered. The value to use is probably offset, the distance past the head, but I still need to check how offset is computed on that path.

Tests should cover:
- setting DiscardedDataStream with the cursor 500 behind 10000 held bytes and expecting 9500 skipped;
- a handle exactly at the window start and one byte beyond it;
- a seek slightly past the head, checking how many bytes are read and where the cursor lands.